The comments in the money class, and in the other data classes that change alongside it, have grown into long prose. They restate what the methods plainly do and point at other classes, screens and callers that can change without anyone updating the comment. Keep only the short notes that tell a reader something the code cannot, with no change in behaviour.

Money_Data's header comment explains the whole class. It lists which currencies use it and which serializer saves it, describes the layout of l_Unit with a worked example, and explains both text conversions. PurchaseCheck, TopUnit and UnitName each carry a line that mostly repeats their names or bodies. The claims about callers and the serializer live outside this file, so they are the ones most likely to go stale. The only facts a reader cannot see at a glance are the layout of l_Unit (units of 1000, lowest first), that an amount never goes below 0, and that TopUnit returns -1 for an amount of 0.

I could rewrite the long comments to be more accurate, but keeping them accurate is exactly the cost I want to drop. So I cut each one to its non-obvious fact and delete the ones that add nothing. The same trimming applies to the sibling data classes. Nothing executable changes, so existing tests of Plus, PurchaseCheck and the ConvertText family should still pass, and the build output should stay the same.